When deleting a save slot or saving to a new slot fails partway, the game loses track of which slot is loaded. The next "replace" save can then overwrite a different player's file. For example, with b loaded and c deleted above it, a's file gets overwritten. After any failed write, the loaded save should still map to its own slot and file, so a later replace does not clobber another save.

In `DataManager.DeleteData`, the file is deleted and the entry is taken out of `infoList`. The list is then persisted. Only if that succeeds is `currIndex` shifted to follow the removal. If persisting throws, the method returns false with the entry already gone but `currIndex` unchanged, so it now points one slot off. `SaveData` has a related ordering problem. It sets `currIndex = 0` before `MakeDataIndex` and the write, and `infoList.Insert(0, …)` happens later. When the write fails before the insert, the method probably returns early, and `currIndex` is left at 0, which is some other save.

The fix is to update the index right next to the list mutation it describes. In `DeleteData`, I move the shift (clearing to -1 on an exact hit, decrementing when above) to directly after `RemoveAt`, before the persistence try. In `SaveData`, I set `currIndex = 0` only after the insert. I am not trying to roll back the file deletion on failure, since the in-memory list already reflects it.

The test makes every write fail by swapping the save folder for a plain file. It covers both cases. First it loads b, fails a delete of c, then replaces and checks a and b are intact. Then it loads a, fails a new-slot save, then replaces and checks b's file is untouched.